After editing a figure on the statement form, the dependent sum rows are recomputed wrongly or not at all. Row keys in the item identifiers are now twelve characters long, but recalculation and the rule that keeps sum rows read-only still look at only the first eight. Negative amounts in the opposite-currency column are also added as positive in sums. And if recalculation fails partway, the form stays frozen and unusable. Sums should follow the real row keys and keep signs, and the form should always be usable again after a failure.

The recalculation method takes the edited item's UID. It reads the last character as the currency column, '1' through '4', '9' or 'A', and the leading characters as the row key. It seeds the ItemIN list with that key. For a row that has no ItemOUT entry, it builds column 3, or column 9 when the company currency is off, from inputs 1 and 2. Then it walks the relation table level by level, recomputing each row that uses the current keys as ItemIN. It hard-codes the row key as the first eight characters. So does the code that decides whether a cell stays locked: it looks up dc.ColumnName.Substring(0, 8) among the ItemOUT values.

The row keys are now twelve characters, so an eight-character prefix matches no ItemOUT. As a result, sum rows are unlocked for typing when AktualizaciaSumacnyRiadkov is not "Y", and the relation lookup never finds the dependents. The item lookups built from the prefix plus "1", "2", "3" or "9" also point at UIDs that do not exist. I change every Substring(0, 8) in the lock check and in the recalculation to Substring(0, 12). I update the comment above the lock check and the method's summary too, so they don't still say eight. I could derive the key as the UID minus its last character. But the lock check works on column names of the data table, and the summary already describes a fixed-width key, so I keep a fixed width. That is probably the less surprising reading of how the UIDs are built. A UID shorter than twelve characters would now throw in Substring. I should check that every figure column really has a twelve-character key followed by the currency character. Whatever builds the ItemIN/ItemOUT values in callaza_i_dtDistinctPVZS must also produce twelve-character keys. That lives elsewhere and still needs a look.

The second fault is in the "+" case of the level pass. In the else branch, the main currency term is added signed, but the opposite-currency term goes through Math.Abs. A negative input therefore raises the opposite-currency total instead of lowering it, and the two columns of one row disagree. I drop the Math.Abs so both terms are summed the same way. I don't touch the "-" case or the other branch of "+", but I should read them to make sure they treat signs consistently.

Third, the method calls Freeze(true) on the form and only calls Freeze(false) at the end of the happy path. The catch just rethrows. Any exception in between, such as a missing item or a parse failure, leaves the form frozen. I add a local flag that I set right after freezing and clear right after the normal unfreeze, plus a finally block that unfreezes only when the flag is still set. That way the normal path doesn't unfreeze twice, and a failure before the freeze doesn't call Freeze(false) on a form that was never frozen. I leave the existing catch as it is.

The method only does its work when callaza_i_bValuesPVZS is false. The freeze is only reached inside that block, before the currency check, so the flag stays false on every path that never froze, and the finally does nothing there.

A test should edit an input in a row with a twelve-character key and check three things. The row's total column updates, every ancestor sum row changes level by level, and sum cells stay disabled unless AktualizaciaSumacnyRiadkov is "Y". Another case puts a negative value in the opposite-currency column of an input and checks that it lowers the sum. A third case forces an exception during recalculation and checks that the form is no longer frozen afterward.